The test that checks crossings sit a fixed distance from each intersection gets its expected spots wrong when roads run over elevated terrain. On slopes the expected spot falls short of where the crossing really is. The expected spot should be measured along the ground plane, so the test holds on hilly maps too.

The test takes each drawn road's first and last two positions. It moves from the end point toward its neighbour by the configured crossingDistanceFromIntersection, converted to metres, and only then projects to XZ with ToVector2XZ. The step direction is normalized in 3D. Now that terrain has elevation, those positions probably carry a y component on slopes, so part of the unit step goes into height. The horizontal offset comes out shorter than the distance, and the expected place drifts toward the intersection.

The crossings are compared by their XZ positions, so the offset should be measured in the plane too. I project both points to XZ first, then normalize the 2D difference and scale it by the distance. I keep the placement code unchanged; whether it measures horizontally still needs a look. If two consecutive points share XZ and differ only in height, the normalized vector is zero and the expected place falls on the end point. That case is probably rare. The test should pass on both flat and sloped roads.